When reading an FTP folder listing fails partway, the retry loop can leave the client in the wrong remote directory. Later attempts then read the current folder again from that wrong place, and later relative calls resolve against it. A failed read should always restore the original working folder.

Right now each pass of the retry loop in the cache-miss branch for strPath asks m_ftpClient.GetCurrentRemoteDir() for the current folder. It then changes directory, reads, and restores. If an exception fires after the chdir but before the restore, the catch block just logs or retries. The next attempt then records the directory it was wrongly left in as the "original". After that, every relative operation drifts. I'll move strActDir out of the loop and capture it only once, on the first attempt, when it is still null. Then every retry, and the final failure, restores to that same folder.

In the catch I'll call ChangeRemoteDir(strActDir) when it was captured. If GetCurrentRemoteDir itself threw, there is nothing to restore. That restore call could throw inside the catch too, which probably needs a look. A test should make the read fail after the chdir and check that the remote directory matches the one before the call, both after a retry that succeeds and after all attempts fail.